The comments in the line chart dialog handler still describe pens as "triggered by display count." A pen's trigger type now only means always visible or shown while its device is on. The comments should say that, so readers understand when a display device is registered and checked.

Two places in this handler compare a pen's TriggerType with LineChartTrigger.DisplayCount. The first registers the pen's DisplayDevice through WNVManager.Default.CheckAndAddNewSymbolForDisplayDevice. The second checks that the display device is a bit device and records the first failing row in invalidRow. Alongside this, the enum is being collapsed so that DisplayCount, OnStartTriggerDevice, PAST and Specified all equal WhileOn, and the remaining members equal AlwaysVisible. Serialization maps a nonzero channel flag to PAST, which is also WhileOn. So "display count" no longer describes what the check matches. The check really means "shown while its device is on."

I could also rewrite both comparisons to use LineChartTrigger.WhileOn. Because the values are aliases, they compare equal either way. I am leaving the code alone and only correcting the comments, so behaviour stays as it is. A test should confirm that a pen loaded with a nonzero channel flag matches DisplayCount and still has its display device registered and validated as a bit device.